The file that defines the Notification model also contains the NotificationEventArgs event-argument class. I want that class to live in a file of its own, so each file holds a single type and the event-args class is easy to find. Its behaviour and public surface must stay exactly as they are.

Right now the file in the MelnoTec.ERP.Connection namespace declares two types. One is the notification model, with properties such as Values and Timestamp backed by GetProperty and SetProperty. After it comes NotificationEventArgs, which derives from EventArgs, has an internal constructor taking a Notification array, and exposes Notifications with a private setter. Mixing a data model and an event-args type in one file makes the args class harder to locate, and it breaks the one-type-per-file layout. I'll move it out verbatim, keeping the namespace, the doc comments, the internal constructor and the private setter, and I won't rename or change anything.

The new file needs only using System for EventArgs. The class stays in the same namespace and assembly, so the internal constructor is still reachable from its callers. I'll probably need to check whether the project file lists its sources explicitly, because if it does, the new file has to be included there. No behaviour changes, so the test is simply that the project builds and the existing notification-event handling still compiles and runs unchanged.